Several local variable names across the MRP code are misspelled or unclear. Examples are `wordOrderLine` in the work order line creation method, `serivce`, `currenySymbol`, and vague names like `da`, `qm`, `temp` and `fBillOfMaterial`. These make the code harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

In `CreateLine(BillOfMaterialLine bomLine)` the local holding the result of `addLine()` is called `wordOrderLine`, a typo for "work order line". Everything else in the method works. It copies `ItemCode`, `Name`, `Unit`, the per-unit `Quantity`, `BillOfMaterialLineId` and the `BillOfMaterialLine` reference from the bill line onto `Model`, then returns the line. The misspelling just makes a reader stop and wonder whether "word" means something. I'll rename it to `workOrderLine` at every use inside the method. It is a local, so no caller or binding depends on it.

I'm doing the same kind of cleanup elsewhere. That means `serivce` becomes `service`, `currenySymbol` becomes `currencySymbol`, and `da`, `users`, `qm`, `temp`, `pr101`/`pr102` and `fBillOfMaterial` get names that say what they hold. Only locals are touched, so public members and property names like `CurrencySymbol` stay as they are. No behaviour changes, so no new test is needed. Existing work order creation from a bill of material should pass unchanged, and the build confirms no use was missed.